The host test suite has no coverage for three add-in features: the address hierarchy dialog (which templates it offers and whether it remembers the last one chosen), linking every queried address to the current address, and the selection list manager (listing lists and saving an edited entry). Two existing tests also share one piece of global state, the application edition. The relational-record test always resets it to Classic. The warning-control test silently relies on Classic being in place. Tests should set the edition they need and leave it as they found it, so results do not depend on test order.

Today the relational-record test switches the edition to CrmPro through GardatraMain.SetApplicationType and, in its finally block, hard-codes a switch back to Classic. The warning-control test does not set an edition at all. It works only when the edition happens to be Classic, which that reset usually leaves behind. This is hidden coupling. If another test leaves a different edition, or the default is not Classic, the warning test can fail for reasons unrelated to it. The relational test also overwrites whatever edition was there before it ran.

I want each test that depends on the edition to capture GardatraMain.ApplicationType, set the edition it needs, and restore the captured value in finally. The warning control acts in the desktop client, so that test sets Classic explicitly. The same GUID literal would then appear four times, so I pull it into one private constant with a comment saying what it is for. Restoring the captured value is better than resetting to a fixed edition, because it makes no assumption about what the next test expects.

For the hierarchy dialog I insert AP_TEMPLATE rows. Two are active on table 1, one is inactive on table 1, and one is active on table 2. Each name gets a random suffix so it cannot clash with existing data. The test asserts that the lookup's data source, filtered to the suffix, lists exactly the two active address-table templates, in the order Kunde then Lieferant. That order assumes the dialog sorts by name, which I should confirm. The test loops over the three modes. Modes 1 and 2 show main/sub address buttons and mode 0 shows an OK button, so each pass uses the button that mode has. In mode 1 the test picks the supplier template. The later passes assert that it is preselected, which pins down that the last choice is kept. Cancel must return False, and the confirmed passes must report the supplier's ID through get_TableTemplate. The finally block deletes the templates by suffix.

For the link test I create three addresses and navigate to one. I then fill the QueryBridge with all three, including the current one, to check that the current address is not linked to itself. After entering a fresh link name and a note and confirming, I count ADDRESSLINKS joined to LINKLIST by GUID_REF. I expect one link from the current address to each of the others and none to itself. The query bridge is cleared in finally so later tests start with an empty query.

For the selection list manager I insert two lists in Auswahllistenverzeichnis and entries for one of them. I resolve ISelectionListManagerUI from the container and open the form. The test checks that both suffixed lists appear, in the order Anreden then Städte, which presumably reflects sorting by name. It also checks that the new-list button is enabled, since the CRM's permissions are not active. Then it focuses the city list and the HH entry, edits the long form, accepts, and reads the database to confirm the change was saved. CloseAll runs in finally so no form lingers.

Edge cases are mostly about isolation. Random suffixes keep the assertions away from pre-existing rows, and restoring the edition and clearing the query keep other tests stable. Some of this rests on assumptions I still need to check: whether the selection list rows need cleanup, and whether the link dialog's combo accepts a new free-text name.